The SQL CE system database currently acts as the program's system-storage interface itself. That ties every consumer to this one embedded implementation. It also gives no way to react when a trait is deleted. System storage should be reachable through the map-project layer, with the SQL CE database as a concrete backing store, and trait deletions should be observable.

Right now `SqlCeSystemFactory.CreateSystemData` and `OpenSystemData` build a `SqlCeSystemDatabase`, open it through the `Database` cast, and hand it back typed as `ISystemStorage`, because the database class implements that interface directly. I want `ISystemStorage` to be what the map project manager exposes through its `SystemStorage` property, so it should no longer be the database's own contract. I'll drop the interface from `SqlCeSystemDatabase` and have both factory methods return the concrete type. A wrapper is probably what implements `ISystemStorage` now, and it needs to know about deletions, so the trait-deleting method gets a `TraitDeleted` event. It is raised only after `ExecuteInTransaction(action)` returns, which means a failing transaction never announces a deletion.

Every caller that declared the factory result as `ISystemStorage` has to change. The storage tests switch to `var` and keep their existing assertions. I still need to check whatever now implements `ISystemStorage` on top of the database. Tests should keep the map save/open round-trip and the schema-upgrade path through `OpenSystemData`. They should also check that deleting a trait raises `TraitDeleted` with that trait's name.